The test suites and scene-building files are labelled with planning codes from an old work breakdown. Test names start with prefixes like B2_, C1_C2_ or K4, and comments carry "issue 11" or "Jobs B1-B8, C1-C5". These codes only make sense to someone who has the old planning list, and they go stale as work is regrouped. Strip them so that each test name and comment says only what behaviour it checks. Test runner output and failures should then read plainly to anyone, and no test's behaviour should change.

Right now the building tests in BuildingJobTests are named after job codes: B2_MoveAndRotateInEditModeIsSaved, C1_C2_UpgradeForCapsThenFinishNowCompletesIt, B8_B4_InfoShowsNextLevelThenRecycleReturnsTheCard, and others. The class comment opens with "Jobs B1-B8, C1-C5 (issue 11)". Inside the tests there are cross-references like "K1: the first tower built completes its quest" and "B5 and D2's bottles". Each name already has a readable description after the prefix. The prefix only ties the test to a tracking list, and nobody reading a failure in the runner needs that list.

The codes are also inconsistent, which makes them harder to rely on. Some tests carry two codes in either order (C3_C1_, B6_B3_). Two different tests share B2_. The quests suite uses a different style with no separator (K1K2Tower..., L1Leaderboard...). The issue numbers in the scene file headers, such as "issues 11 B3, 13 F6-F7" and "issue 12, and 18 M2", point outside the code. Rather than normalise the codes, I'd drop them, because the descriptive remainder already carries the meaning.

The approach is a plain rename. I remove the prefix and keep the rest of each method name exactly as it is. In comments I cut the code or issue reference and leave the sentence intact or lightly reworded. "K1: the first tower built..." becomes "The first tower built completes its quest." "B5 and D2's bottles:" becomes "The bottles:". A comment that only pointed to a job, like "I1 through the club screen", needs a few words of subject so it still reads as a sentence: "A clan created through the club screen". I could keep the codes in a trailing comment as a mapping, but that keeps the stale reference alive, so I won't.

Several things must stay exactly as they are. The strings passed to Boot ("b2", "b2s", "c1", "clan-i1" and so on) are data prefixes for fresh server state, not labels, and renaming them risks collisions, so they stay. Scene lookups like "TowerGun1(Clone)" and quest names like "BuildTower" are real identifiers and also stay. Before settling the names I need to check for duplicates once the prefixes are gone. The two B2 tests become MoveAndRotateInEditModeIsSaved and ASaveMidMoveKeepsTheLastPlacedSpot, and the two B1 tests become BuildFromCardPaysPlacesAndFinishes and RefusedBuildShowsTheCostThenCancelOrPayWithCaps. All are distinct. In ClansJobTests, I3_ and I4_ each cover two tests, and their bare names also differ.

The same clean-up covers the quests and clans suites and the Base scene partial-class headers, whose comments mention issues 10, 11, 12, 13, 15 and 18. The clans test fixtures also have helper comments that mention "(A2)", and the leaderboard test has "(job A2)". Those references go too. Other files in the project may still carry codes, so I should search for patterns like "issue " and "Jobs " to catch any I miss. If any CI filter, test playlist or script selects tests by their old prefixed names, it will need updating. That still needs a look.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and the same number of tests are discovered and pass under the new names. That confirms no method was lost or collided in the rename and no string argument was changed by accident.